The config groups currently open their device session by calling straight into the ce307lib DLMS protocol library. Opening should instead go through the module's own session helper, as the journal code is being moved to do, so this code no longer depends on that library. The host also needs a group to return a parameter by index and a value's caption ID by index.

Right now, when a group reads or writes values, it checks the shared IsOpenSes flag. If the flag is false, it calls dlms_vers.Prot.dll.dlms_OpenSession(Session) and sets the flag, then pumps messages with Application.DoEvents. That call is the only reason this file still has "using ce307lib". The journal code is switching its close-by-error setting and close calls to ModuleSession. For opening, I'll replace both call sites with ModuleSession.Open(Session) and drop the using. The check on the flag and the single open per batch stay as they are, so later groups in the same batch still skip reopening. Closing the session is done by whoever owns the flag, not by this file.

The host-facing code on the config item reaches into individual groups. So the group needs GetParametr(ParameterID), which returns ParametrList by index. It also needs GetValueDesc(ValueID, int* pCaptionID), which writes the caption ID from ValuesList into the pointer. That matches how StateGroup works. Both assume the index is within range.

A test should check three things. First, a batch that touches several groups opens the session exactly once. Second, the flag ends up true after that open. Third, GetValueDesc returns the caption ID that was added at that index.